TypeConverter still carries NullToInt and NullToDbl, and I want them gone from the shared utilities so the class no longer offers integer and double conversions. Its tests still exercise both helpers and must be cut back so they cover only the conversions that remain.

Today NullToInt and NullToDbl both run the value through NullToStr and then TryParse it with NumberStyles.Any and the current culture. On failure they return the default, so "4x" becomes 0 and DBNull becomes 0. They sit beside NullToDec, which works the same way, and the goal is to remove these two helpers. I delete them outright instead of marking them obsolete, because the aim is a smaller surface for the class. Before that I need to search the whole solution for callers. Any that remain probably need to move to NullToDec or to a direct parse, and they will need a check for culture and rounding differences.

In the test file, the null/DBNull test and the string-parsing test both assert on the removed methods: DBNull to 0, "42" to 42, "4x" to 0, and a double round-trip compared to 10 decimal places. Those assertions have to go, or the tests will not compile. The remaining checks for NullToStr, NullToBool, NullToDec and NullToDateTime stay as they are and still pin down the surviving behaviour.